The helper that turns a document path into the text shown in editor captions and hierarchy names has a meaningless name, `e`. Callers cannot tell what it returns. It should have a name that says it produces a display name, so the code that opens remote documents and names hierarchy items is readable and maintainable.

In RunningDocumentTracker, when a non-local document is opened with the remote source editor factory, the caption comes from FileEditorResolver.e(document.a). The remote-document path calls the same helper to get a fileName before it decides on a language service. HierarchyBase also uses it for VSHPROPID_Name, VSHPROPID_SaveName and, when m_ItemName is null, VSHPROPID_Caption. In every case it is fed a path (there with backslashes replaced by slashes) and returns the text the user sees. The name `e` says none of that, and the field names like document.a and document.d are just as unclear.

I am only renaming `e` to GetDisplayName and leaving the behaviour alone. Every call site has to move with it, here and in HierarchyBase, plus probably others I still need to check across the project. I am not touching document.a and the other opaque fields, to keep this small. No test is needed beyond a build. If one is added, it should confirm that captions and item names stay the same.